Two distance-based achievements are judged wrongly. Achievement 5 measures its zombie-clearing window against the distance of a different achievement, so its length is wrong. Achievement 8 is judged the moment its window opens, while the distance covered is still 0, so the player's actual run is never considered. Both should be judged over their own configured distance.

In the achievement 5 coroutine, the check compares the distance travelled since the window opened against Achs[0].distance. Achs[4] is achievement 5's own entry, as Achs[7] is achievement 8's. Reading index 0 looks like a copy-paste slip. It means the window is as long as achievement 1's, not its own. Pointing the comparison at Achs[4].distance fixes this. The kill condition, which needs zombieSpawned and zombieKilled deltas to match, stays as it is.

The achievement 8 coroutine records its starting values and then tests the collectibles and distance conditions at once, with no wait. The comment there even admits the distance delta is still 0 then. I want it to yield each frame until the distance travelled since the start reaches Achs[7].distance, and only then judge it. That follows how the other windowed achievements wait. The following check still tests for the distance delta being exactly equal to Achs[7].distance. Distance probably does not land on that value exactly, so that comparison still needs a look. A test should cover two cases. Achievement 8 must not be decided at time zero. Achievement 5 must use its own distance threshold.